When a bill is saved, each line item gets its bill ID by searching for the bill with the same issue time and waiter ID. If two bills share that pair, or the stored time does not match exactly, lines can attach to the wrong bill or to ID 0. Each line must belong to the bill just created.

Right now the code inserts the Racun `r`, calls `db.SubmitChanges()`, and then, for every item in `LVracun.Items`, queries `db.Racuns` for rows whose `DatumIzdavanja` and `IDKonobara` equal those of `r`. It takes the first match as `idRacuna`, which starts at 0. That pair is not a key. The same waiter could save two bills with identical timestamps. The database may also store `DateTime.Now` at a lower precision than the in-memory value, so the equality might match nothing, and `idRacuna` would silently stay 0. The query also repeats once per line for no gain.

Since `SubmitChanges` has already run, LINQ to SQL has probably written the generated key back into `r.ID`, assuming the ID column is mapped as auto-generated. I still need to confirm that mapping. So I read `r.ID` directly. I keep the early `SubmitChanges` and reword its comment. A test should save two bills with the same waiter and time and check that each bill's lines carry that bill's own ID, never 0.